Several methods in this class use local variable names that say nothing about, or misdescribe, what they hold. Examples are `maxdate` for any parsed date, `decimal2` and `property2` for field values, `printerOption` for a generic opportunity product, and `i2` for a stage. Anyone reading or changing the date, decimal, field-setting, product-creation or stage-lookup code has to work out what each name means before trusting it. I want these locals renamed to describe their contents, and the stage loops made easier to read. All behaviour must stay exactly as it is today.

The names in these methods work against the reader. The two date-conversion branches parse a string with `DateTime.TryParse` into a local called `maxdate`, but nothing there is a maximum. It is simply whatever date came out of the string. The string overload of `getProductField_Decimal` stores the result of the descriptor overload in `decimal2`. The field-setting method converts `_FieldValue` to a string once, calls it `property2`, and then uses it in every type branch: the salesperson lookup, YesNo parsing, text truncation against `StringSizeAttribute.Size`, number and currency parsing, date parsing and phone formatting. `new_OpportunityProduct` builds a product of any kind but names it `printerOption`. The two stage lookups copy `stages[i]` into `i2` and put the comparison into a `bool result` before testing it.

None of this is a bug. It is a readability cost. The names that matter most are in the field-setter, because the existing comments describe subtle behaviour: truncation to the first Size characters, trailing "%" trimmed before the int cast, "%" removed from currency values. A reader has to keep in mind that `property2` is the string form of the incoming value to follow those comments. I'll use `parsedDate`, `fieldValue`, `stringValue`, `product` and `stage`, each of which says what the variable holds.

I could do more here, such as folding the two identical date-parsing blocks together or restructuring the field-setter's long if/else chain. I'm deliberately not doing that. The goal is a change a reviewer can confirm at a glance has no effect on behaviour, and restructuring would mix real logic changes into what should be a pure rename. For the stage loops, I will drop the intermediate `bool result` and test `stage.Name == stageName` and `stage.Number == stageNumber` directly in the `if`. The comparison is the same exact, untrimmed equality, and the early return and the thrown exception after the loop stay exactly as they are, message text included.

The main risk in renaming is a collision or a change in capture. I need to check each new name against the other locals and parameters in its scope. In the field-setter, the YesNo branch already declares `out bool result`, and the currency branch declares `var value`. Neither clashes with `stringValue`, but I still need to look through the rest of that method's body, including the parts outside the changed areas, for any existing `stringValue`. In the date methods, `parsedDate` has to sit alongside `value`/`userValue` and `result` without shadowing them. In `new_OpportunityProduct`, the parameters are `_Name`, `_ItemNumber`, `_Cost`, `_Price`, `_Quantity`, `_Discount` and `opportunity`, so `product` is free there. The compiler will catch any duplicate declaration.

Nothing outside these method bodies should need to change. Every renamed identifier is a local, so public signatures such as `getProductField_Decimal` and `new_OpportunityProduct` stay identical, and callers are unaffected. I'll search for any other use of the old names within these methods to make sure I don't leave one of them half-renamed.

Tests should pin down that behaviour is unchanged rather than exercise the new names. I'd cover these cases: a string date input that parses and one that doesn't, on both date paths; the decimal getter returning its default when the underlying value is null; a text value longer than its size limit being cut; "7.9%" on a Number field ending up as 7; "12.50%" on a currency field ending up as 12.50; a YesNo field given "-1"; a stage found by name and by number; and a missing stage still throwing.